The pinball trigger scripts check whether a collider has a rigidbody with an explicit `(bool)` cast on `other.attachedRigidbody`. That cast is redundant noise and reads oddly. Write the checks in the normal Unity idiom across all the trigger scripts, with no change in behaviour.

In `TriggerControlRightTop`, both `OnTriggerEnter` and `OnTriggerExit` guard on `(bool)other.attachedRigidbody` before setting `ballinright` and `nameofball`. The same guard appears in the other trigger scripts: the tunnel, turbine, push-in and turbine-out zones. The cast does nothing. A Unity `Object` converts to bool implicitly, and that conversion already covers both a null reference and a destroyed object. So writing `if (other.attachedRigidbody)` goes through exactly the same operator.

I considered `!= null` instead. Unity overloads that as well, but it would mix styles and look like a semantic change. The bare implicit form keeps the meaning identical and matches idiomatic Unity code.

Since this is purely a readability cleanup, I'm applying it to every trigger script that uses the cast, including the ones not shown here. There is no new behaviour to test. A quick play-through should confirm the ball still sets the lane flags, gets the forces applied, and has gravity toggled as before.